Movement-speed effects (slows and speed-ups) never pass to nearby characters, even though damage-over-time and heal-over-time effects already spread. A movement effect marked to spread should reach nearby characters the same way, so all spreading effects behave alike.

ChangeMovementSpeed, a TimedEffect, currently changes only its own target's speed and activates the matching movement particle. The base class already has a `spread` flag, and the DOT and HOT effects copy themselves to characters found by the target's `healthSystem.spreadDamagePerceptionSensor`. I want a private Spread method that follows the same pattern. It goes through `currentValidTargets`, gets each Character, and calls `CreateChangeMovementSpeedEffect` with the same `speedChangeK` and `duration`. It copies the effect only to characters whose `movementSystem.currentMovementEffects` is empty. I mirror the DOT/HOT rule instead of inventing a stacking policy. The empty-list check keeps characters that already carry a movement effect, including probably the original target, from collecting copies on every tick.

Spread still has to be called when `spread` is set, probably from ApplyEffect the way the other effects do it. I should check where they call it. A copy gets the full `duration` rather than `timeLeft`, so a late spread outlasts the original effect. A test should pin down two cases: an unaffected neighbour in range gets a copy with the same speed factor, and a neighbour with an existing movement effect gets nothing.